The character screen's back button can be pointed somewhere other than the single menu by whoever opens the screen. The shop has the same option. Nothing needs that choice anymore, and it adds a path where going back can land on an unexpected screen. Back on the character screen should always return to the single menu.

Right now CharacterSelectionUIState has a hidden public field, uiToGoWhenBackIsPressed. BackButtonPressed sends the player to that state when it is set and falls back to UIManager.instance.singleMenuUIState when it is null. No caller needs to set it anymore, so it is a hidden override that a stale assignment could still trigger. I'm dropping the field and making BackButtonPressed go straight to singleMenuUIState. The summary comment no longer mentions a caller choosing the destination. ShopUIState has the same pattern, and I'm removing it there too, so both screens behave alike.

Anything that still assigns uiToGoWhenBackIsPressed will stop compiling. That is probably the screens that open these two. I still need to search the project for those assignments and delete them. A test should open the character screen from the single menu, press Back, and check that the single menu is showing again.